The RenRen platform setup in ShareSDKManager builds its configuration in a Hashtable whose name suggests it belongs to a Tencent advanced configuration. That is misleading for anyone reading or editing the per-platform setup. The variable should be named for RenRen. Behaviour must not change.

Under the 人人网 comment, the initialisation code creates a Hashtable named tencentHConAdvConf. It fills it with app_id, app_key and secret_key placeholders for RenRen and passes it to ShareSDK.setPlatformConfig with PlatformType.RenRen. Nothing about Tencent is involved, so the name probably came from copying another platform's block and was never updated. The WeChat block just above it uses a platform-based name, wxConfig, so a Tencent-looking name on a RenRen config invites mistakes when someone later adds or edits the real Tencent entries.

The fix is a local rename only. I'm picking renRenConf. The variable is local to this block, so nothing outside the method refers to it. The keys, placeholder values and the setPlatformConfig call stay exactly as they are. I'll still search the method for any other use of the old name. SetPoint gets the same kind of clarity rename, from spriteNameArray to colorArray, since that list holds Colors. No test is needed beyond confirming the project compiles and RenRen still receives the same three keys.